When a default character description is written, glasses come with a hang path pointing at the Bip001 head bone, the same as hair. Glasses should have no hang path by default, so that they stay where they were built instead of being reparented under the head.

Two branches build the default description, and both create a BaseClothMatItem for glassdetail. Each sets baseMatName to empty, since no glasses are worn, and sets baseMatConfig to the full path "Bip001/Bip001 Pelvis/…/Bip001 Head". That config probably gets read as the hang path, so any glasses put on later are parented under the head, just like hair. Glasses are not supposed to follow that rule. The fix is to set baseMatConfig to string.Empty in both branches. I am keeping the item itself, because the serialized JSON still needs a glassdetail entry with empty fields. Hair keeps its head path.

The tests have to move too. The J25 avatar test should expect ("f1_glass_01", "") for the glass config. It should also find the glasses object globally rather than under the head. The expected file text should contain an empty glassdetail baseMatConfig. One thing still needs a look: the code that reads baseMatConfig must handle an empty path without throwing. The tests already check that the log contains no exception.